Error logging in HEException breaks when it runs outside a web request, such as from a background task or test: the class fails to initialise and never works again in that process. Simultaneous log writes can also collide. In addition, the real cause of a logging failure is thrown away.

Today `fileName` is a static field set from `System.Web.HttpContext.Current.Server.MapPath(...)`. That runs once, inside the type initialiser. If the first touch of `HEException` happens with no current request, `HttpContext.Current` is null. The initialiser then throws, and every later use of the class fails with a TypeInitializationException. I'll turn `fileName` into a property that resolves through `HostingEnvironment.MapPath`. That API does not depend on a request, and the lookup only happens when a log is written, so a bad config can no longer poison the type. I'm keeping the path lookup inside the try, so a config problem still surfaces through the existing message.

Two requests writing at once can make `File.AppendAllText` fail or interleave. A static lock object around the append is enough here, because all writes pass through this one method. The bare catch currently drops the underlying exception, so I'll pass it along as the inner exception. A test should call `WriteLog` with no request present and assert that whatever is thrown is not a TypeInitializationException.